The journey screens take every colour and theme brush from a static helper whose name is just two letters, `Jc`. Call sites such as `Jc.P(0x7DB82F)`, `Jc.B("SXLineBrush")` and `Jc.Hue.Of(...)` don't say what they are. Anyone reading the trail, the check-in sheet, the journey sheet or the panel kit has to go and look up what `Jc` means. Please give the helper a descriptive name that says it holds the journey palette, and use that name everywhere. Nothing on screen should change: colours, brushes and layout stay exactly as they are.

Today nearly every colour on the journey screens goes through `Jc`. `Jc.P` takes a packed hex value, such as the greens and lips of past stones or the purple of today's stone and the back button. `Jc.B` resolves a theme key like "SXSurfaceBrush", "SXPageBrush" or "SXSunTintBrush". There are named brushes: `PathPassed`, `PathAhead`, `DarkTrack`, `TuftA`, `TuftB`, `FutureFace`, `FutureLip`, `SunEdge` and `MedalInk`. A nested `Hue` type, reached through `Jc.Hue.Of(number)`, carries a chapter's Face, Lip, Ink, DarkInk, Text and Tint. The code works. The only problem is that the name carries no meaning, and it shows up on almost every line that builds visuals.

I'll rename the class itself to JourneyColors and update every reference. Keeping a per-file alias like `using Jc = ...` would cut the number of edits, but the cryptic name would stay in every call site, which defeats the point. A shorter alternative would just be another abbreviation. JourneyColors is longer, but it reads naturally, and the call sites already wrap long lines.

The rename also reaches type positions, not just member access. `TrailView.BandFace` is a public static method that takes a `Jc.Hue` parameter. `JourneySheet.Chip` takes a nullable `Jc.Hue?`. `JourneySheet` declares a local `Jc.Hue hue` when building the chapter sheet. All of these become `JourneyColors.Hue`. Since `BandFace` is public, any caller that names the hue type explicitly has to change too. Callers that use `var` or pass a value from `Hue.Of` will just recompile.

The edits are mechanical but spread out. In the trail view they cover the back-button lip, the pinned band and its fade, and the speech bubble with its tail. They also cover the passed and ahead path strokes, the band lip and its progress track, the today halo, the grass tufts, and every stone kind's face, lip, line and numeral ink. The golden sparkle chip, the gate padlock and the coin pill change too. The check-in sheet, the journey sheet and the panel kit need the same treatment, and there are probably more files beyond those. The declaring file must be renamed along with the class.

I need to watch that nothing changes beyond the identifier. Every hex literal and brush key has to stay put, including `Jc.P(day % 4 == 1 ? 0xFFC53Du : 0xFFA3A6u)` and the `(SolidColorBrush)` cast on the page brush, whose colour feeds the transparent end of the fade. I should also check whether anything refers to the class by name outside C#, such as XAML, resource lookups or reflection. I also need to make sure JourneyColors doesn't clash with an existing type or namespace in the project.

There is no new behaviour for a test to assert. The real check is that the solution compiles with no `Jc` references left. A search for the old identifier should come back empty, or match only unrelated text. Any existing rendering or snapshot tests for the trail, the band face or the sheets should pass without changes, because the colours they produce are meant to be identical. If a unit test already covers `Hue.Of` or the `P` helper, it only needs the new name and should give the same values.